Copying a mergeable region has a side effect: the source region's cached chance to close gets reset to zero. Because both regions keep the last-tile key, neither recalculates, so both report zero until another tile is placed. Copying should leave the source unchanged and give the copy the same chance.

In the copy routine of MergeableRegion, the edge counts go across to lCopyRegion. Then a chained assignment sets both lCopyRegion._ChanceToClose and the source's _ChanceToClose to 0. The three _LastTilePlaced...AfterCalculateChanceToClose fields (key, position, rotation) are copied as they are. The cache check probably compares those fields against the last tile placed. If so, both regions look up to date while holding a zero, and any caller that copies a region, for example to simulate moves, corrupts the original's chance as a side effect.

Another option is to keep the zero and clear the cache key so the value gets recomputed. That costs a recalculation and still leaves the source changed. I'd rather copy the cached value along with its key, because the copy has identical edges and so the same chance, and the source is left alone. I'll update the comment to match. A test should copy a region whose chance is already computed and assert that the source's value is unchanged and that the copy reports the same value.